Two bugs in GameManager-side helpers. Unlocking or disabling a hero never updates the HUD portraits when the change really happens. Parsing special characters in a message array also overwrites the caller's original array. Portraits should follow real hero state changes, and the input array should be left as it was.

Today ParseSpecialCharacters sets parsedMessages to the incoming messages array itself. Each parsed string written into it therefore replaces the caller's source text. Data such as canvas message arrays would probably be changed in place, and a second parse would run on text that is already parsed. I'll give it its own array of the same length. Each slot then receives the parsed string and the input is never written.

The hero helpers call _hud.UnlockHero or _hud.DisableHero only when _dynamicDataManager.UnlockHero or DisableHero returns false. I read that boolean as "state changed". On that reading the HUD updates exactly when nothing happened and is skipped on a real change. I'll drop the negation in both places. Negative indexes are still ignored. I should check the DynamicDataManager return semantics to confirm. Tests should pin these cases: unlocking a locked hero shows its portrait, a repeat unlock does nothing extra, disabling hides it, and parsing leaves the input array unchanged.